A listener that implements the generic subscriber interface has no way to register for a single message type, so it can never receive messages dispatched with Send<T>. Generic listeners should be able to subscribe to one message type, just as other listeners can.

The static subscription registry keeps a `subs` dictionary keyed by an integer message type. The existing Subscribe overloads, including the one that takes a list of message types, cover the other kind of listener. An `IGenSubscriber` has no entry point of its own, so whatever Send<T> walks never holds it. I will add a Subscribe(int, IGenSubscriber) overload that follows the same pattern as the existing ones. The value type of `subs` needs checking: I am creating a new List<IGenSubscriber> for an unseen key, so the dictionary has to accept that type. That probably means the other subscriber type derives from it.

There are two edge cases. The first is a message type that has no list yet, which I create lazily. The second is a repeat subscription, which returns false and leaves the list unchanged. The first subscription returns true. Whether generic listeners also need a list overload and an unsubscribe path still needs a look. A test should check the true-then-false return values, that the listener appears in the list exactly once, and that Send<T> reaches it.